When the hand turns back on at the start of a turn, the inventory piles stay locked even though the action buttons come back. In that state the player cannot open a pile, such as the XP pile, at the beginning of their turn. The piles should follow the hand's enabled state in the same way the buttons already do.

Right now SetEnabled calls RefreshInventory only when updateInventory is true. updateActionIcons, however, runs whenever updateInventory is true or the enabled state actually flips. So an owner that re-enables the hand with updateInventory false brings the buttons back while the piles keep whatever state they were last drawn in, probably locked from when the hand was disabled. The doc comment even describes this as intended, since it leaves the piles alone under a notification. That choice is what breaks opening the piles at turn start.

The fix is to move RefreshInventory into the same condition as updateActionIcons. Then the piles redraw on every enable/disable transition, and updateInventory still forces a redraw when nothing changes. I'll update the comment to match. Callers that passed false to keep the piles untouched under a notification may deserve a look, but those calls usually don't flip the state. The session test should wait until the hand is interactive on turn 2, click the top XP card, check that inventory.XP.isShow is true, and then hide it again.